The general linear model with one fixed factor (procedure 427) has no regression test. A small known dataset should run through the navigator and report the factor's sum of squares, the residual sum of squares and mean square, and the F statistic. That way a later change to the model fitting or to the report that alters these numbers gets caught.

The AnovaMultivariateTests class already drives procedures through MultivariateTests.RunFromNavigator and checks the reports with ReportRun.AssertShows, but nothing covers procedure 427. Its builder reads the response from cell 204 and the factors from cell 247, then fits through the regression engine. It stops with a form error if there is no response, or if there are no covariates or factors. So the test sets Textbox1(204) to column 2 (the values) and Textbox1(247) to column 1 (the group letters), and leaves covariates, frequency and model at their defaults.

I pick three groups of four, with means 5.05, 7.5 and 6.075, and work out the expected values by hand. The factor's sum of squares is 12.111667 on 2 df. The residual is 32.9775 on 9 df, which gives a mean square of 3.664167. F is 1.652718. Each value is asserted to within 0.0000005, so a six-decimal display counts as a match. One risk: a value such as 12.111667 is probably formatted through the panel's format cells, so the default precision should be checked to make sure the report really prints six decimals.